The click handler for the injured-pixels link label has a misspelled name, EvenIinjuredPixelsLinkLabelLinkClicked. It is inconsistent with the "Event..." naming and hard to search for. Rename it correctly so the link still opens its target when clicked.

Right now the designer code wires injuredPixelsLinkLabel.LinkClicked to EvenIinjuredPixelsLinkLabelLinkClicked. The form's code-behind declares a private handler with that same misspelled name. The handler itself works, and going by its comment it takes the link target from the tooltip text so the two cannot diverge. The only problem is the name: "Even" is missing its "t" and "Iinjured" has a doubled "I". This breaks the Event-prefixed handler naming the project probably uses elsewhere.

A fix is purely a rename to EventInjuredPixelsLinkLabelLinkClicked. It has to land in both places at once: the method declaration in the code-behind and the delegate subscription in the designer initialization. Renaming only one would stop the build. The signature and body stay untouched. I should still grep for any other reference to the old name, such as a second subscription or a reflection-based lookup. A test, or a manual check, should confirm that clicking the label still opens the address held in its tooltip.